After a player levels up by killing enemies, applying bonus stats (for example when a trainer's dialog choice grants a class) resets the player's level to the base value. The earned level should hold, and the level shown on the profile should keep matching it.

Apply_BonusStats builds _newStatStruct from two sources. It takes intellect and the other attributes, maxMP and _maxStamina from the current _statStruct. It takes level, maxEXPToNextLevel, magicAffinity and physicalAffinity from _baseStatStruct. Level is the only one of these that grows through play, so taking it from the base struct throws away every level the player has earned by exp. A player who reaches level 3 and then gets bonus stats applied drops back to the base level. The level shown on the profile probably goes out of sync with it too, or drops with it.

The fix is to read level from _statStruct, like the attributes, and to leave the exp limit and the affinities on the base struct. I also update the comment above the struct so it says which fields come from where. I keep the _struct parameter unused. Whether maxEXPToNextLevel should also follow the current level still needs a look, because resetting it to the base value could put the exp curve out of step with the kept level.

A test should level the player twice through kills. It should then check that both the profile level text and _statStruct.level read 3, and then go on with the trainer dialog choice. It is also worth checking that the level still reads 3 after the class is granted.